When calibration fails partway through, the error is silently swallowed. The operator gets no message and the analog input ranges may stay in a temporary calibration state. Failures should be reported in the info box, and the ranges should be put back to a known setting.

Today the calibration routine ends in a bare catch that discards any exception. Inside the try, ReadAIRange runs with allowwrite turned off and is restored in a finally. If anything earlier in the sequence throws, for example a register write or read, nothing is logged to TbInfo. Registers 1102 and 1103 are also left with whatever range value the calibration had put there. The user cannot tell the run failed, and later readings may come from the wrong range.

I will catch the exception and log its message plus a "Calibration break!" line to TbInfo. I then restore 1102 and 1103 by writing 0x2222 with a full 0xffff mask through SetMaskValue. 0x2222 is probably the normal range setting, which I should confirm against the rest of the file. After that I re-read the ranges with allowwrite false so the UI updates without writing back. The restore itself can fail if the device is the cause, so it gets its own try/catch that logs separately. allowwrite is reset to true after that inner block, whichever way it went, so an error in ReadAIRange cannot leave it stuck at false.

A test should force an exception mid-calibration and check three things. The error and break lines appear, both registers receive 0x2222, and allowwrite ends up true even when the restore also throws.